The stamping routines in our validation class still follow the old login scheme of the Bralador timbrado services. Callers must supply an issuer RFC, a user name, a password and a proxy, and every web-service call sends them in that order. The service now identifies callers by user and password, and it takes a document series and an equipment identifier where the old contract took password and proxy. We need global invoices, folio batch queries, invoices, retentions and their pre-sealed variants to authenticate and submit with the new credential set. Without that, stamping and hash-recovery calls send the wrong values.

Today every public entry point takes RfcEmisor and Usuario, and half also take Password and Proxy. These are StampGlobalInvoice, StampFolioBatch, StampInvoice, StampInvoiceWithCertificate, StampRetention and StampRetentionWithCertificate. They are passed straight through to the generated clients: getCFDIProcesa, getXMLProceso, getCFDI, getXML, getRetencion and getTimbrePorHash. The RFC and user go first, and the password and proxy come after the XML payload. The hash-recovery helpers, ConsumirTimbradoPorHash and its retentions twin, repeat the same RFC-plus-user pair. So do the CheckTimbrado helpers, which receive the RFC as a parameter.

The need comes from the service side. Authentication is now a user/password pair in the first two slots. The trailing two slots carry a series and an equipment id. My plan is to reshape the public signatures to Usuario, Password, Serie, IdEquipo, and to pass them positionally in that order. The five-string and two-strings-plus-long shapes of the client methods stay the same, so the proxy classes probably need no regeneration. I still need to check that the service reference's parameter order really matches this mapping. One alternative is to keep the old parameter names and just reinterpret them. That would compile with no signature churn, but it would leave "Proxy" meaning equipment id and "RfcEmisor" meaning user, which invites misuse. Renaming throughout, including the XML doc comments, keeps the meaning honest.

The up-front validation keeps its shape. It still checks the XML first and then two or three required values, and returns the same StringTable codes 104055, 104116 and, where present, 104163. Now those codes guard Usuario, Password and IdEquipo instead of RfcEmisor, Usuario and Proxy. The text behind those codes probably still names the old fields, so the string resources need a look and maybe new wording. I leave Serie unchecked, since a series is probably optional for some issuers. I also need to confirm that the service accepts an empty series. In StampInvoice the early returns still fill lcRespuesta with IsTimbrado false rather than returning null, and that behavior stays as it is.

CheckTimbrado and CheckTimbradoRetenciones take the identity parameter, and it becomes Usuario. I need to check their bodies for any use of the value. If they compared it against the emitter RFC inside the XML, passing a user name would change that result. If it is unused, the rename is cosmetic. StampFolioBatch passes Usuario there after reading the process status, and it still sets FoliosConsumidosFacturaGlobal from the second response element.

The riskiest edge is callers. The public methods keep the same count of string parameters in StampInvoice, StampGlobalInvoice and StampRetention, and the same count in the two-string variants. An old caller passing RFC, user, password and proxy positionally will still compile. It will then silently send the RFC as the user and the password as the series. Every call site in the solution, and any external consumer, has to be audited by hand, because the compiler will not flag them.

Tests should pin the argument order handed to each client method. With a stubbed client, I would assert that getCFDI, getCFDIProcesa and getRetencion receive user, password, XML, series and equipment id in that order. The hash paths, getXML, getTimbrePorHash and getXMLProceso, should receive user and password. Validation tests should confirm that a missing user, password or IdEquipo returns the corresponding message code, and that an empty Serie is allowed through.